The code that reads the attribute's file settings carries dead weight: a redundant cast when reading a property value, and a reflection lookup in GetEncoding whose result is never used. I want these removed, with no change to how values are read or encodings resolved.

When reading the value that feeds the path, the code casts propertyInfo with "as PropertyInfo" before calling GetValue(t, null). The variable is probably already typed as PropertyInfo, since the plain call needs to compile. That makes the cast a no-op that only suggests it could yield null. In GetEncoding, a MethodInfo is fetched with typeof(Encoding).GetMethod(Encoding) and then ignored. The real work, as the comment says, is reading a public static property of Encoding by name, ignoring case. Dropping both fits the other unused-variable and naming cleanups elsewhere in the repository. I'm not trying to rework the logic.

Removing the unused lookup is not entirely free of side effects. GetMethod throws for a null name, and can throw on an ambiguous name such as an overloaded method. Those names match no property, so the call should still throw, but the exception type may differ. I still need to check how a null Encoding behaves now. Tests should pin that "utf8" returns Encoding.UTF8 and "Default" returns Encoding.Default. They should check that an unknown name throws, and that an absolute path from the property still wins over Location.